Feature style resolution picks the wrong style in two cases. When a feature falls back from its own style to the layer, the layer's configured style is ignored and the default shape style is used. When a code group's source is Style, its own style is ignored and the layer's style is returned. Both should honour the configured style so rendering matches what users set.

In the feature style resolver, when the source is the feature's own style and none is found, the code sets qi.FeatureStyleSource to Layer. It then returns GetDefaultShapeStyle straight away and never consults qi.FeatureLayerStyle. So a layer-level style is skipped on that first fall-through, even though the Layer case a few lines below does read FeatureLayerStyle. I'll return qi.FeatureLayerStyle and fall back to the default only when it is null. That keeps the recorded source and the returned style consistent. Redirecting into the Layer case instead would probably change its own fallback behaviour, which needs a look first.

In the code group switch, the Style case currently falls through to Layer and returns CodeGroupLayerStyle. That is simply wrong, and Style should return qi.CodeGroupStyle. I should check whether CodeGroupStyle can be null there, and whether callers expect a layer fallback in that case. Tests should cover a feature with no own style but a layer style, which should yield the layer style. They should also cover a code group with Style source, which should yield its own style rather than the layer's.